The server start tests fake client addresses with the forwarded header, using addresses from the private 10.x range. Private ranges are real, routable networks inside many deployments and can carry meaning of their own, for example around proxy trust. So a test that depends on per-address behaviour, such as failure throttling or key revocation, may not be testing what it claims. The tests should use addresses from the block reserved for documentation and examples. Then nobody mistakes them for real hosts, and their meaning stays clear. Test behaviour and assertions should otherwise stay the same.

Two tests send pings with a forwarded client address. Ping_takes_the_key_and_throttles_failures_by_the_forwarded_address succeeds once with StartServer.Key. It then sends three wrong-key pings from one address and expects 401 each time. The fourth is expected to be 429 with a positive Retry-After, and a wrong key from a second address must still get 401. That matches the comment that Limits:AuthFailuresPerMinute is 3 and applies per address. The revocation test revokes a key through CliCommands.RevokeKey. It polls pings from one address until they stop returning OK, then expects 401 from another address. All of these addresses sit in the private 10.x range.

Private addresses are a poor choice for a fake client. They stand for real internal networks, and forwarded-header handling often treats them specially as proxy hops. Whether this server's middleware does that still needs a look. Either way, the tests rely on the server keying its per-address throttle on the exact forwarded value. The documentation block TEST-NET-1 is reserved for examples and never routes, so it states the intent plainly. I could instead add comments explaining why private addresses are fine here, but that leaves the ambiguity in place. Switching the literals costs nothing.

The structure of each test has to stay intact. The throttle test needs one address for the successful ping, the three 401s and the 429, and a different address for the final 401. Otherwise the "that address only" check proves nothing. The revocation test uses addresses distinct from the throttle test's, so the throttle budget never spills between tests. That separation should stay, with distinct addresses in each test so the shared class fixture does not let failures from one test count against another. The assertions, status codes and the Retry-After check do not change. Only the address strings move into the documentation block.